The "How to use?" label's click handler is named after a line picture box, so anyone reading the form's event wiring would think the label triggers a picture box action. Its handler name should match the control it belongs to, so the code stays easy to follow and safe to edit.

At the moment, `howToUseLbl.Click` is wired to a method called `LinePictureBox_Click`, and that method has an empty body. The name describes a picture box, not the label that actually raises the event. If someone later adds real picture box logic there, or assumes the method already belongs to a picture box, the label would start running code nobody meant for it. Renaming the handler to `howToUseLbl_Click` follows the same control-name-underscore-event pattern as `ClosePB_Click`, so the wiring reads correctly.

Both the method declaration and the subscription in the initialization code need the new name, or the build fails. The body stays empty, so nothing the user sees changes. I still need to search the project for any other references to `LinePictureBox_Click`, such as a picture box that might share the same handler. If one exists, it needs its own handler instead of silently going with the rename. A quick check only needs to confirm that the form compiles and that clicking the label still does nothing.